The method in RewardManager that builds the spin-reward item list uses the local names list1 and list2 for its two branches. The names say nothing about what each list holds. One list is the reduced coin set used when UserStrategy.ShouldHintCostCoin() is true, and the other is the default set. A reader has to compare the coin values to tell them apart. I want local names that describe each list, so the method is easier to read and review. Every reward, value, chance and the branch logic must stay exactly as they are.

The method asks UserStrategy.ShouldHintCostCoin() which list to build. In that branch it builds one list of SpinRewardItemValue entries: coins of 50, 80, 120 and 150 with chances 10, 33, 5 and 2, then hearts of 1, 2 and -1 with chances from GetHeartChance, then a Random entry with value 0 and chance 0. It returns that list. Otherwise it builds the same shape with coins of 100, 200, 300 and 500 at the same chances and returns it. The two locals are list1 and list2.

The names are the only problem. Nothing about list1 or list2 tells a reader which list belongs to the hint-costs-coin strategy. The numbers suggest an order rather than a meaning. When someone comes to tune these values, they could easily edit the wrong list. I'll rename the first to hintCostCoinItems, which ties it to the condition that guards it. I'll rename the second to items, because it is the default, unconditional result. Both names are local to the method, so nothing outside it can depend on them and no other file needs to change.

The code itself suggests a larger cleanup. The two branches differ only in the four coin amounts, so I could pull the shared construction into a helper that takes the coin values. That would also remove the repeated heart and Random entries. I'm not doing that here. The task is readability without any behaviour change, and a rename is the smallest step that gets there. Merging the branches would change how the lists are built and would need its own review. It can come later if the duplication starts to hurt.

I need to keep everything else as it is. That means the order of entries, each itemType, itemValue and chance, the calls to GetHeartChance with 1, 2 and -1, and the zero-chance Random entry. The order probably matters because consumers may map entries to wheel slots by index. I'll check for any spot where the rename misses an Add call or the return, because a leftover list1 or list2 would simply fail to compile, which is easy to catch. I won't touch GetHeartChance or its signature.

There are no edge cases in behaviour, since the output is unchanged for both values of ShouldHintCostCoin(). The only thing to confirm is that I keep the return in the hint branch. Without it, control would fall through to the default list.

For testing, the useful check is a snapshot of the method's output under both strategy settings. For each setting it should assert the list length, the sequence of item types and values, and the fixed chances. The heart chances should match whatever GetHeartChance returns. If a test like that already exists, it should pass without edits. If it doesn't, adding one now would also protect the larger refactor later.